Each time the main menu scene loads again, it adds another subscriber to the static rewarded-video and Google Play sign-in events and never removes any. Rewards and sign-in callbacks then fire once per past load, possibly on destroyed menus. Only the current menu should respond.

Right now MainMenu subscribes rewardUser, GoogleGameCenterSignInFailed and GoogleGameCenterSignInSucceded in Start. ConsoliAds.onRewardedVideoAdShownEvent and the two GooglePlayCenterWrapper events are static, so they outlive the scene. Nothing ever unsubscribes. After a few round trips back to the menu, one rewarded video probably rewards the user several times. The stale handlers also point at destroyed MonoBehaviours, so they may touch dead objects. I could add an OnDestroy that unsubscribes and leave the subscriptions in Start. Pairing OnEnable with OnDisable is more symmetric, though. It also covers the menu object being disabled and re-enabled, which would otherwise leave a disabled menu listening. Removing a handler that was never added is harmless, so OnDisable runs fine even if OnEnable did not complete. The preference loading stays in Start, unchanged.

Other scenes or scripts may subscribe to these same static events the same way. They still need a look for the same leak. A test should load the menu scene, leave it, and load it again, then raise each event once. Each handler should run exactly once. With the menu disabled, none should run.